If the player's HQ is destroyed in the same frame the last wave is cleared, the mission ends twice: the defeat and the victory both fire. The mission should end once, as a defeat, with no victory screen and no victory reward paid. One end per mission matters for the result shown and for the player's currency.

In the update loop, the HQ-health check sets Gstatus to GameFinishedFase when PlayerHQHealth is at or below zero. The win check then runs right after it in the same frame, and so does the endless-mode block. Neither of those looks at Gstatus. So when the last wave is cleared and the HQ dies in the same frame, the win condition still matches and a victory is processed on top of the defeat. The existing comment even says both checks can run in one frame.

I'll add a guard on each check that Gstatus is still GameFase, including the HQ check itself, so whichever check ends the game first blocks the rest. Because the HQ check comes first, defeat wins the tie. An else-chain would also work, but the separate guards keep each block self-contained and tie all of them to the one status field the HQ check already changes.

The endless block pauses every 5 waves without changing Gstatus, so the guard only stops it after a real end. A test should sink the HQ in the frame the last wave clears. It should then assert that DEFEAT shows, that VICTORY never appears, and that the account currency is unchanged.